LobbyTests has two tests on the missions panel that build the same scene, block and first refresh almost line for line. One checks that claiming a step starts a mission's history, the other that a viewed mission drops out of the next refresh. Merge them into one test that checks both behaviours in sequence, so the repeated setup lives in one place and each setup comment appears once.

Each test fetches the "Missions" DFMissionPanel from a fresh Scene(). Each builds mission data and expects the first UpdateMissionData to throw NullReferenceException, because the refresh stops at the unviewed mission's lookup. The only real difference is the block: the claim test passes an empty dictionary, and the viewed test passes one containing "display_when". For the merged test I'll use the "display_when" block. The claim part only needs the first refresh to take the block and then throw, and the existing comment says the throw comes from the lookup. So the extra key probably doesn't change that path, but I still need to check that AddMissionTag and GetMissionData behave the same after a refresh with that block.

The combined flow is: assert the throw, then call AddMissionTag(0, 2) and AddMissionTag(0, 5) and assert that "complete_history" equals {2, 5}. Then call MarkMissionViewed(0), refresh again without expecting a throw, and assert GetFilteredCount() is 0. Running the claim steps first means the viewed check runs on a mission that already has tags. That is a stronger case, because the filter has to leave the mission out even with a history present. I'll add a summary comment naming both behaviours, keep the two inline comments, and drop the stray blank lines. No other code needs to change.